In the YAS_MEME driver, the code that picks the default device item from the driver group gives `bDefaultItem` a starting value of 3 that is never used, plus a comment explaining this, and it casts plain literals to byte. I'd like this tidied so the real intent is clear, with no change in behaviour.

Right now `bDefaultItem` starts at 3, and a comment says that value is always overwritten. The if/else-if/else chain on `this.Group` sets it to 0 for `DriverGroupItem.SYSTEM_DEVICE`, to 1 for `DriverGroupItem.BIT_DEVICE`, and to 2 otherwise. Every path assigns it, so the 3 is dead, and a reader could wrongly take it for a meaningful fallback. The `(byte)` casts on the literals add nothing either, because C# converts constant ints that fit a byte implicitly.

I'll declare the variable with no initializer and drop the casts. The compiler's definite-assignment check then guarantees the value is set before `strAddress` and `pbDeviceItem` are reached. If someone later adds a branch that forgets to assign it, the build fails instead of quietly using 3. I prefer this over a switch rewrite or a ternary because it keeps the change small. The results stay 0, 1 and 2 for the same groups, so nothing downstream changes. Any test only needs to confirm those three mappings still hold.